The grammar defines the keyword tokens for "in", "new", "this" and "where" in two places: in this file and in CSharpModule. The duplicate definitions should go, so that the grammar builds with a single copy of each keyword token and the duplicates cannot disagree.

This file declares InKeyword, with Token(TokenModifiers.Final, "InKeyword", "in") and Keyword(), as a Friend class. Its one production matches a single literal term. The following classes in the same block appear to do the same for the other keywords. Per the note I'm leaving, CSharpModule already has InKeyword, NewKeyword, ThisKeyword and WhereKeyword with the same texts. If both copies are built, the grammar has two token definitions for each keyword, which probably clashes when tokens are collected or names resolved. I still need to confirm how the builder treats that.

I'd rather exclude the block with #If False than delete it. That keeps the text available for comparison, and the comment names where the surviving copy lives. FromKeyword stays active outside the excluded region, since only these keywords are duplicated. I still need to check that nothing in this file refers to the inner __ReturnType, __Term0 or __lit92 members in a way that only resolved against this copy. A test should build the grammar and parse "in", "new", "this" and "where", checking each is recognised as a keyword exactly once.